Printing the checked passwords from the passwords window cannot be trusted once the list is long enough to need more than one page. On Mono, the text the print code measures does not match the text it draws, so passwords near a page break can probably be lost or printed twice. Every checked password should appear exactly once across the pages, with the right header and a correct count. Printing the same selection a second time should give the same result. The printed list is the user's record of their passwords, so a missing or repeated entry makes it wrong.

The print handler in FrmPasswords uses MeasureString with whole-word trimming to learn in intCharFit how many characters fit on the current page. It draws only that many characters and carries the rest over to the next page. On Mono, printed text is laid out in points whatever the PageUnit, but it is clipped in the PageUnit. The measured fit and the drawn text then disagree, so the page breaks fall in the wrong places. I want to keep the measure-then-draw approach rather than count lines myself. The simpler fix is to set PageUnit to Point and apply a 0.72 transform, which scales points to hundredths of an inch, the printer's own unit, so layout and clipping agree. The transform has to be assigned, not scaled onto the existing one, because one Graphics may serve every page and repeated scaling would compound.

The existing print test cannot catch this. It creates 20 passwords, checks 19 and only asserts that each line is contained in the output, and that all fits on one page. I'll make it create 60 passwords twice, so the list builds up to 120, and wait each round until clstPasswords holds the expected count. Then I'll check 119 of them and print twice. The test should require more than one form feed in each printout, so the list really spans several pages. Each password line must match exactly once, because a plain Contains would pass even when a line is repeated at a page boundary. I'll escape the text for Regex, since passwords can hold special characters.

With 119 passwords I expect the line numbers to be padded to three digits, so the test formats them with "000". That padding rule in the print code still needs a look. The count line should read 119, the unchecked first password must still be absent, and the "nothing checked" message stays as it is.